Changing a list filter, such as the warehouse choice on the inventory list or the period or till filter on the closures list, misbehaves when the grid's current cell sits on a row that the filtered list no longer has. Filtering should work no matter where the cursor is, and Detail and delete should then act on the intended record.

The inventory test creates an inventory for "Bar" as well as "Hlavní". It switches to "Vše" and puts the current cell on row 1, which is the last of the two rows. Then it filters to "Hlavní", which leaves one row. Today this path is probably where things break. The grid is rebound to fewer rows while its current cell still points past the end, so the rebind likely throws or leaves a stale current row. Detail and delete would then act on that stale row. The fix belongs in how each form rebinds its grid on a filter change: the form should let go of the current position before binding a shorter list. Clamping indexes in the Detail handler alone would not cover the rebind itself.

The test should pin down three things. The filtered grid has exactly 1 row. Detail on row 0 opens the Hlavní inventory. After that inventory is deleted, the Bar inventory and its single item stay, so the counts read "1 1". The closures test gets the same scenario. The current cell goes on row 3 before the 10-day filter and before the Kasa 2 filter, and the row counts become "1234121". Detail there follows the current cell on row 1 rather than a selected row, so that test also checks that the record under the cursor is the one that opens and gets deleted.